In SoundManager, the parameters of setSound and setMusic are called isMute, but passing true turns sound or music on. The local in the method that grows the audio-source pool is called Temp. These names mislead readers and callers. They should say what the values actually mean. Behaviour must not change.

setSound and setMusic take a bool named isMute. When it is true, setMusic calls PlayMusic, and setSound takes the branch that loops over _SoundSource. The startup call passes GameData.instance.music == 1, and the getter returns the same comparison, so true plainly means "enabled". The name says the opposite, which invites a caller to negate the argument. I'll rename the parameter to isOn in both methods. I won't invert the logic: the flag's meaning already matches the stored setting, and only the label is wrong. In the method that hands out a free AudioSource, the fallback path adds a component, resizes _SoundSource by one and stores the new source in the last slot. Temp becomes addedSource so that path reads clearly.

This is rename-only work, in step with similar parameter cleanups in other classes. Callers pass the bool by position, so they probably need no edits, but any named-argument call sites still need a check. A test should confirm that setMusic(true) still plays music and that the pool grows by exactly one when every source is busy.